When devices are loaded from stored DBIRTH JSON instead of a live birth message, commands cannot be sent to them. The command path cannot find those devices' birth metric definitions. Restored devices should accept commands just as live-born devices do, until a fresh birth arrives.

This loop reads a saved DBIRTH for a device and sorts its metrics into an MciOpcMetric list by name substring. "Prop" takes priority over "NCon" or "DCon", and a name with none of these is skipped. It fills mciOpcMetricsMasterList for the OPC side. MciMqtt builds commands from BIRTHMetricsJObject, which is keyed by device name and then by metric name. As far as I can tell, only a live birth fills that dictionary, so a device restored from storage has no entry and command sends for it fail.

I plan to make a fresh dictionary for the device in BIRTHMetricsJObject and store every metric's JToken by name. That includes metrics the substring sort skips, because the command path may still need them. Assigning a new dictionary rather than merging avoids stale entries. A later live birth replaces the entry, though I still need to check that MciMqtt's birth handler overwrites instead of adding. A test should load a stored DBIRTH and check that BIRTHMetricsJObject holds every metric by name. It should then check that a later live birth replaces that entry.